The shared UI window base and the windows built on it no longer agree on how they call the UI helpers. Named arguments for label alignment, layout widths and flexible sizing are spelled differently from file to file (`alignment`, `preferredWidth`, `preferred`, `flex`, `flexible`), and some callers ask `Rebuild` to drop the scroll position in a way the base window does not accept. The mod should build again with one consistent set of argument names. Tab buttons should share the tab bar's width, and any window should be able to rebuild and jump back to the top.

The window base creates the title and section labels by calling `Ui.Label(..., alignment: TextAnchor.MiddleCenter, bold: true)`. Other windows call `Ui.Layout` with `preferredWidth:`, `preferred:`, `flex:` and `flexible:`. These names probably no longer match the helper parameters, which appear to be `align`, `width` and `flexWidth`, so every such call site has to use those names. While fixing them I also notice that the tab bar sizes each button with `Ui.Layout(button.gameObject, -1f, 36f, flexHeight: 1f)`. The tabs sit side by side, so stretching them vertically is the wrong axis. They need `flexWidth: 1f` so they split the bar's width between them.

`Rebuild(bool resetScroll = false)` rebuilds the content, stops any pending restore coroutine, and then restores either the saved scroll value or 1f. Here 1f is the top position. The storage window's item search calls `Rebuild(preserveScroll: false)`, which reads better at that call site, but no such parameter exists. I could rename `resetScroll`, but the new board window calls `Rebuild(true)` and `Rebuild(false)` by position, and other callers probably name `resetScroll`. Renaming would break those. So I keep `resetScroll` as the first parameter and add `preserveScroll = true` after it. The scroll goes to the top when `resetScroll || !preserveScroll`. A caller that passes both in a contradictory way, for example `resetScroll: true` with `preserveScroll: true`, still jumps to the top. I document that either flag is enough to cause the jump. The defaults keep today's behaviour: the saved position is restored. `StopAllCoroutines` stays before the restore, so a stale restore cannot override the new one.

Further call sites in files I have not touched probably use the old argument names too, so I need to search the project for every `Ui.Label` and `Ui.Layout` call. The first check is that the project compiles. After that, a test should confirm three things: tabs spread evenly across the bar's width, typing in the storage search scrolls the list to the top, and a plain `Rebuild(false)` from the board's poll keeps the current scroll position.